The chat UI no longer compiles against the reorganised ELNONEX codebase. It still imports namespaces that have gone away or been folded into types: ELNONEX.Network, ELNONEX.ME, ELNONEX.HTTPRequests.Chat, and GetFriends used as a namespace. It also plays key-click sounds through ELNONEX.Audio.SoundManager with the old SFX.KEYBOARD_UP id. It loads the group channel content prefab through ELNONEX.Service.ResourceManager's LoadFromUiBundle, and it copies a chat link with CopyChatUrlToClipboard. The chat screen needs to build and behave as before against the current sound, resource and link-sharing APIs, so the chat panel and its buttons work again.

Right now the chat UI references several APIs that the rest of the project has moved away from. The using block pulls in ELNONEX.Network, ELNONEX.ME and ELNONEX.HTTPRequests.Chat. It treats ELNONEX.HTTPRequests.GetFriends as a namespace, but elsewhere these request classes are reached with using static, as ClaimGift is in the bottom tab bar. The send, emoji and sticker handlers call ManagerComponent<ELNONEX.Audio.SoundManager>.Instance.PlaySfx(SFX.KEYBOARD_UP). The group channel content is instantiated from Services.Get<ELNONEX.Service.ResourceManager>().LoadFromUiBundle. The share action calls LaunchUrl.CopyChatUrlToClipboard.

The cause is the wider consolidation under ELNONEX, which also touches PopupManager, BottomTabBar and MainUiManager. Sound effects now go through SoundManager with SoundManager.SFX_DEFINE ids; BottomTabBar uses SFX_UI_3 and SFX_CROWD. Resources load by full asset path plus bundle name, as the "ui_prefabs" bundle in PopupManager shows.

I'll follow the same pattern here. The usings become a static import of GetFriends, and I drop the three namespaces the file no longer needs. The three click sounds become SoundManager.SFX_DEFINE.SFX_CLICK, the closest match for a generic button tap. The prefab loads from "Assets/Bundles/UIPrefabs/GroupChannelContentUI.prefab" in "ui_prefabs", in the same Assets/Bundles/UIPrefabs layout MainUiManager uses for its own paths. The link copy goes to LaunchUrl.CopyRoomUrlToClipboard, still passing the channel id with SendbirdChat.CHAT_CHANNEL_PREFIX stripped.

I'm choosing these because they are what the current code offers, not because I'm adding local shims for the old names. Shims would keep a second audio and resource path alive. I still need to confirm three things: that SFX_CLICK exists and sounds right on send/emoji, that CopyRoomUrlToClipboard builds a link that resolves to a chat channel and not something else, and that the prefab actually sits at that path in that bundle. If the load returns null, GameObject.Instantiate throws before the existing null check on newGo is reached, so the content won't appear.

Testing should pin down three behaviours. First, opening a group channel instantiates the content UI under m_groupChannelContentRoot. Second, each button plays the click sound exactly once while neither button effect is showing. Third, the share action copies a URL built from the channel id minus the prefix.